The print preview form shows its message boxes through MessageBoxHelper with the project's own button and icon enums, which copy what Windows Forms already provides. The helper should take the standard MessageBoxButtons and MessageBoxIcon values instead, and every caller in the codebase should move together. The dialogs must look the same as before: OK button, with Information or Exclamation icons.

PrintPreviewForm2 calls MessageBoxHelper.Show in three places. The invalid-printer path passes MessageButtons.OK with MessageIcon.Information. The bad page-range check and the non-A4 or landscape paper check both pass MessageButtons.OK with MessageIcon.Exclamation. The title comes from StringResources.GetString(563547474) in all three. The message text, the parent, CenterParent and the control flow stay the same. Only the enum types of the last two arguments change. Once the helper's signature takes MessageBoxButtons and MessageBoxIcon, the old names no longer compile here. So I swap each value for its standard equivalent with the same meaning. OK, Information and Exclamation all exist on the framework enums. I won't add a conversion shim or overload, because that would keep two parallel vocabularies alive and the project is moving every call site anyway.

Other forms, including MainForm4 and ScheduleDialog, make the same substitution. I still need to check that no call site anywhere is left on the old types, and that any remaining use of them gets migrated. One thing a test should confirm is that each message box still shows OK with the intended icon. For this form that means Information when the printer is invalid and Exclamation for the page-range and paper-size warnings.